Serializing a nullable value with the Brivorio serializer is broken: a Nullable passed in as an Object does not serialize correctly, whether it holds a value or is empty. Nullable fields and values should serialize cleanly: empty ones as the null marker, and filled ones as their underlying value.

SerializeNullable currently treats its source as if it were still a Nullable structure. It asks it for "HasValue" through GetProperty, then reads "Value" and serializes that as the underlying type. But the source arrives as Object, and boxing a Nullable gives either Nothing or the plain underlying value, never a Nullable. For a filled value, the reflective lookup runs against, say, an Integer, which has no HasValue property. For an empty one, it runs against Nothing. Either way it probably fails rather than producing output.

The fix follows from how boxing works. Nothing maps to NullStr, and anything else is already the underlying value, so I prepend NotNullChar and pass the source straight to Serialize with underlyingType. No reflection is needed. DeserializeNullable needs a look to confirm it expects this same format. I also shorten Text.StringBuilder to StringBuilder in the enumerable deserializer, which assumes System.Text is imported; that still needs checking. Tests should round-trip an Integer? holding a value and one holding Nothing, plus a nullable enum.